The two geographic-view toggles in the settings panel, one for projects and one for trials, always start switched off when the window opens. They ignore the saved choice. They should open showing the stored preference, so users do not have to set them again each session.

Right now both GeografischeWeergaveProjectenToggle and GeografischeWeergaveProevenToggle are built as bare ToggleSwitch instances, so they start unchecked whatever the user saved before. Both are wired to WeergaveParametersOpslaan, and the comment says that handler must read both values. So a stale toggle is worse than a display glitch: flipping one toggle probably also writes the other toggle's false back to the settings. I'll seed each toggle's IsChecked from Properties.Settings.Default.GeografischeWeergaveProjecten and GeografischeWeergaveProeven. I'll also give each a Name, which probably helps any code that finds controls by name.

I set IsChecked in the object initializer, before the IsCheckedChanged subscription. That way the initial value does not trigger a save during construction. I'd rather do that than guard the handler against startup. A test should set each stored value to true and then check that both toggles open checked. It should also check that toggling one leaves the other's stored value unchanged.